If the player enters and quickly leaves an item or enemy area while a builder is between waves, the builder ends up running two spawn loops when it comes back on. Enemies and items then spawn about twice as fast as they should. Each builder should run exactly one spawn loop no matter how often it is turned off and on. Two related problems should also be fixed: pool overflow leaves orphaned objects in the scene, and the wave cooldown barely shrinks between levels.

Today a builder's spawn loop only stops itself at points where it checks `gameObject.activeSelf`. The check inside the `RunFixedUpdateAct` callback forces `doTimes` to `ShootTimesOneWave`, which only helps when the builder is disabled mid-wave. If it is disabled while the loop is parked in the `UniTask.WaitUntil` on the count limit, or in the delay between waves, that await is not tied to anything that ends. When the object is re-enabled, `Setup().Forget()` probably runs again from `OnEnable` and starts a second loop beside the old one. The fix is to give the builder an `OnDisable` that disposes `waveShootDisp`, resets `doTimes`, and cancels and replaces `_thisCts`. The `WaitUntil` also needs to take `_thisCts.Token`. I keep the `activeSelf` check as a fallback. I also need to check that the between-wave delay already uses this token and that the cancellation exception is quietly absorbed by `Forget`. The item builder needs the same treatment.

The pool's destroy callback calls `Destroy(target)` on a component. That removes only the script and leaves the GameObject in the scene, so it should destroy `target.gameObject`.

`ShootWaveCDTime` uses `_nowEnemyLevel / 5`, which is integer division. The factor therefore jumps from 1.1 to 0.1 and never steps down gradually. Making the divisor `5f` gives 0.7, 0.5, 0.3 and 0.1 for levels 2 through 5. The existing level-3 assertion changes from 3.3 to 1.5.

A test should toggle both areas on and off during the wave delay. It should then confirm that enemy and item counts grow at the rate of a single loop.